In the image crossfade code, the local holding the outgoing image's fading alpha is called `oOpaque`. The name is unclear: it hides that the value is an alpha for the previous image. Rename it so it reads plainly, and change no behaviour.

When there is a previous image, the code takes `_prevOpacity`, scales it by one minus the eased fade progress (EaseInOutCubic of `_enter * 2` clamped to 0..1), and passes the result as the alpha channel to `Ui.SetColor` on `_prevImg`. The local is called `oOpaque`. That reads like a flag or a full-opacity constant, not an alpha that ramps down. The comment next to it already speaks of opacity fading out. I'll name the local `prevAlpha` so it matches `_prevImg` and `_prevOpacity` and shows it is an alpha value.

This is a rename of a local that lives inside that one block, so no other file or caller is affected. The maths and the Color built from it stay the same, so the fade curve does too. A test is not needed beyond confirming it compiles. If one exists, it should still see the previous image's alpha fall from `_prevOpacity` to zero over the first half of `_enter`.